When an i-mobile inline ad is shown, the code creates two ad views: first a fixed 320x50 BANNER at the bottom, then the requested type at the top. Only one view, of the configured ad type at the top, should appear. Hide should then remove it, with no stray bottom banner left on screen.

Right now the show path calls IMobileSdkAdsUnityPlugin.show twice in a row. The first call hardcodes AdType.BANNER with CENTER/BOTTOM alignment. The second call uses the cast adType with CENTER/TOP. Both results go into mAdViewId, so the second assignment overwrites the first view's id. The bottom banner stays on screen, and hide can no longer reach it because its id is gone. It also means a RECTANGLE inline still spawns an extra BANNER. The fix is to drop the hardcoded BANNER/BOTTOM call and keep the call that respects adType. I will not keep the first call and drop the second, because that would ignore the configured type and the TOP placement.

A test should show an inline of type RECTANGLE, then hide it. It should check that exactly one view is created, that it is logged with the RECTANGLE type at CENTER TOP, and that the same view id is the one hidden. It should also confirm that the default BANNER inline still gets a single view at the top.